Each action in the generator's model currently knows its use case and its responses, but nothing links what the use case returns to the HTTP response it becomes. Templates that write controllers and use cases therefore cannot say which result yields which response. Every action should expose one use-case result per response, paired with that response, and the aggregate model should carry these results and pairings so generators can reach them. Status codes that responses already support, including 201 and 202, must also name results; today they would fail.

Today `Accion` builds its `respuestas` and then its `casoDeUso`, last, because the use case needs the parameters and responses to exist. After that nothing ties the two together. A `ResultadoDeCasoDeUso` class already exists that takes a use case and a response. Its `Nombre` is built from a fixed table of status-code templates and throws for any code outside it. I want the action to hold one result per response and a mapping from each result to its `RespuestaDeAccion`. Both must be created after `casoDeUso` in the constructor, since each result needs the use case. I'll derive the results straight from `respuestas` with `Select` and then build the mappings with `Mapeo.Crea(p, p.RespuestaDeAccion)`, exposing both as read-only properties next to `CasoDeUso`.

I could compute the pairs lazily inside each template, but that would repeat the pairing logic in every generator. Building them once in the model keeps the pairing consistent everywhere. It also lets the aggregate model record gain `ResultadosDeCasosDeUso` and `Mapeos` arrays alongside `CasosDeUso`, so generators that work across all actions can iterate them. Whatever fills that record probably needs to flatten these from every action, and I still need to check that.

The edge case is status codes. The result table lacks 201 and 202, so an action answering those would throw as soon as a result's name is used. I'll add them so the table covers the same codes `RespuestaDeAccion` names. While I'm here, the call to `Tipo.CreaTipo` in `MapeaTipos` passes `formato:`, but the parameter is `p_formato`. I'll use the right name and give `CreaTipo` defaults for the containing-class name and format, so the four-positional call resolves. A test should build an action with 200, 201 and 404 responses and check three things: one result and one mapping per response, each mapping pointing at its own response, and no throw when result names are read.